The grep tool finds files through its file-search callback, but it has no working per-file step: nothing reads each file and hands its lines to the line matcher. It should work like this:

- When several files can match (more than one argument, a wildcard in the pattern, or subdirectory search) and path colouring is on, print a numbered, coloured header with the file's path.
- Read the file as Unicode or ANSI, following the unicodefile option. With "auto", try Unicode and fall back to ANSI.
- Split the text into lines whether it uses CRLF or LF endings, and pass the lines to the matcher.
- If a file cannot be read, print a clear error and do not abort.

Inside main, the closure given to the file search is built with JScriptFunctionExpression, and the method name it points to is the string "main.anonymous 3". No static method with that name backs it, so the per-file handling does not exist. The main routine also calls FileListFunction, where the static function fields now declare SearchFilesFunction. I will add the per-file body as a static method named SearchFile and change main to reference it with nameof(SearchFile). I will also change main's call to use SearchFilesFunction.

SearchFile is a nested JScript function, so I mark it HasThisObject | IsNested | HasEngine. It reaches main's locals through the parent StackFrame, as ScanFolder already does: option is slot 0, argv slot 1, the file counter slot 7 and the pattern argument slot 8. I could copy the surrounding JScript state into parameters, but that would change the closure's signature, which lists only "filepath". Going through the frame keeps that signature unchanged. The header condition follows the script's intent:

- argv.length compares greater than 2, or arg matches the pattern \*|\?, or option.subdir is truthy;
- and, in every case, color_path is truthy.

When the condition holds, I increment the counter and print the following through PrintFunction: ESC[01;<color>m, CRLF, [n] and the path, then ESC[00m and CRLF.

Reading goes through a FileReadAll helper that uses Scripting.FileSystemObject. It first reads with unicode set to Convert.ToBoolean(byUnicode). Because "auto" is a non-empty string, that first attempt is a Unicode read. If the read throws and byUnicode is strictly "auto", the helper retries as ANSI. Any other failure returns null. A small ReadTextFile helper opens the stream with OpenTextFile(file, 1, false, unicode). It returns "" when AtEndOfStream is already true, so an empty file does not reach ReadAll and comes back as an empty string instead of failing.

In SearchFile I normalise line endings by replacing /\r?\n/g with "\n" and then splitting on "\n". I do this inside a try block. When FileReadAll returns null, the member lookup on it should throw, and that lands in the same catch as any FSO error. The catch calls Error with "无法读取文件: " plus the path and returns 2, so one bad file produces a message and the search moves on. Otherwise I return workFunction(defaultThis, engine, lines, option). main already builds its own lineBreakPattern, but SearchFile cannot easily reach it. Building the pattern locally is simpler. It could later be cached in one of the static RegExpObject fields if that turns out to matter.

Beyond main's two references, other code may still depend on the old names. In particular, whatever assigns SearchFilesFunction at startup, and any place that still expects FileListFunction, need a look. The counter slot also needs checking: it must be initialised as a number before the first file, because I add 1 after Convert.ToNumber.

Tests should pin down these cases:

- A single plain file with no subdir prints no header. Two files, a wildcard, or subdir each give headers numbered [1], [2] in order. With color_path off, no header appears.
- An empty file yields one empty line and no error.
- CRLF and LF files split identically, including the trailing empty element after a final newline.
- A file that cannot be read with unicodefile "auto" is still read through the ANSI fallback.
- A missing or locked file prints the Chinese error message and returns 2 while the remaining files are still searched.